The resource naming in the app is inconsistent and the main screen is missing pieces. Layouts, view ids, drawables, the options menu and the drawer strings mix PascalCase, run-together and snake_case names. The action sheet, drawer toggle and pinned vehicle list have no matching resources. There are no slide-in/slide-out animations, and no icons for car online/offline, list/map switching or warnings. The terminal detail list also crashes when a terminal has never gone online or offline. Resources should follow one scheme, the new screens should have what they need, and the detail list should show empty dates instead of crashing.

The `Resource` class maps every layout, id, drawable, menu and string in the project to its integer constant. The build produces it from the resource files. Its generated-code attribute names the Xamarin.Android build tasks. I do not edit it by hand. It follows from renaming the XML files and the `android:id` values, and it must stay in step with them. Any C# that names an old constant stops compiling after a rename, so the class and every call site have to move together.

Today the names are a mix. Layouts are `Main`, `Map`, `MapInfoWindow`, `Settings` and `Reports`. Ids are `Map`, `InfoTitle`, `drawerlayout`, `leftdrawer`, `rightdrawer`, `mainToolbar` and `pinnedlist`. Drawables are `about`, `logout`, `Online`, `Offline` and `drawershadow`. The menu is `ActionMenu`, and the drawer strings are `openDrawer` and `closeDrawer`. I'm moving these to names that describe their role. Fragment layouts get a `_frag` suffix (`map_frag`, `settings_frag`, `reports_frag`). Drawer parts become `drawer_layout`, `left_drawer`, `right_drawer` and `content_frame`. Icons take the `ic_` prefix (`ic_about`, `ic_exit`, `ic_report`, `ic_setting`). Text fields are named for what they hold (`txtOnlineDate`, `txtOfflineDate`, `txtOfflineTime`, `txtSatelliteInfo`, `txtLocation`, `txtFuelTank`, `txtKmInfo`). The renamed entries keep their existing integer values, so only the symbol changes and the ids themselves stay where they are. One rename I'm less pleased with is the map label text view becoming plain `textView`. It is generic, but it is what the layout uses.

Several features need new resources. The action sheet fragment inflates `Resource.Layout.ActionSheet`. It sets `txtActionTitle` and adds its buttons into a container it finds by `actionSheetButtons`, so that id has to exist in the layout. The drawer toggle helper takes open and close string resources, which become `drawer_open` and `drawer_close`. The right panel toggle in the menu becomes `action_toggle_right_panel`. Sliding transitions need an `anim` folder with `slide_in_left` and `slide_out_left`, which gives a new `Animation` class. The vehicle markers and the list/map switch need `carOnlineIcon`, `carOfflineIcon`, `ic_list`, `ic_map` and `warning`. These get fresh values after the existing ones.

The pinned section list view is a custom widget used as `pinnedListView`. The layout has to reference it by its full class name, `Android.Griffin.PinnedSectionListView`, or inflation will fail.

There is also the crash in the terminal detail adapter. It calls `item.OnlineDate.Value` and `item.OfflineDate.Value` without a check. The comment there even says both must be set because `.Value` throws on null. A terminal that has never changed state has neither date, so opening its details throws. I'll check `HasValue` and leave the field empty otherwise. That is better than a placeholder date, which would look like real data. The offline-time calculation uses `PositionDate`, so it does not depend on the nullable dates.

What else has to change is every activity, fragment and adapter that calls `FindViewById`, `Inflate` or `SetContentView` with an old name. That includes the menu inflation and the drawer setup in `MainActivity`. I still need to search for each old symbol, and also for any reference in XML such as `@drawable/Online` or `@id/Map`. A compile catches the C# references but not stale XML ones, which only fail at runtime or in resource packaging. For testing, I want a clean build, and I want each screen opened once: main, map, settings, reports, about, login and the server address window. That proves every inflate and lookup resolves. I also want a detail-list test with a terminal whose `OnlineDate` and `OfflineDate` are null, expecting empty text and no exception. Last, the action sheet should be opened to confirm its buttons land in the container and that back or an outside touch dismisses it.